In the reconnect path of RecognitionLink, two locals exist only to hold a value for one check. One is a status code held just long enough to test for 401 or 403. The other is a flag copied from `active` under the gate lock and tested a few lines later. They make the code longer and blur the point of the comment about reading `active` in the same lock that publishes the new box. The wanted outcome is the same behaviour with plainer code, with each comment placed next to the statement it describes.

Today the connect loop declares `HttpStatusCode refused` before the try. In the catch it assigns `ws.HttpStatusCode` to it, then tests for Unauthorized or Forbidden. Nothing else appears to use `refused`, so I can test `ws.HttpStatusCode` directly and drop the declaration. It is worth a quick search to confirm nothing later in the method reads it. The existing comment still explains why the code is available and why a missing response leads to a retry.

In the box setup, `bool wanted` is declared outside the lock, set to `active` inside it, and tested right after the hello is queued, still inside the same lock. Because the read and the test sit in one critical section, copying into a local gains nothing. Reading `active` in the `if` keeps the ordering guarantee. A SetActive that changed `active` before this lock is replayed as start. One that comes after posts into the newly published box. I'll move that explanation down beside the `if`. The "a", "b", "c" worked example belongs with the `Join` line, so it goes there.

Behaviour is unchanged, so a test should pin the existing contract. After a reconnect the first message is hello, followed by start only if the link was active. Carry should join the old carry, done and current text. A 401 or 403 from the handshake should stop the loop, and other failures should retry.